Theme switching between Light and Dark fails to find the theme dictionaries, because the code looks for them under a "Styles/Theme/" folder path while the theme files are addressed under "Style/Theme/". Selecting a theme should swap to the right dictionary again.

Today the theme switch maps theme 0 to "Styles/Theme/Light.xaml" and theme 1 to "Styles/Theme/Dark.xaml". It then walks Resources.MergedDictionaries looking for the first entry whose Source contains "Styles/Theme/", and leaves it alone if it already points at the wanted file. The folder the themes are addressed under is "Style/Theme/", singular. With the plural path, no merged dictionary matches the search and the target path points at nothing, so switching does nothing or fails. The theme URIs elsewhere (lightThemeStyleUri, darkThemeStyleUri, currentThemeStyleUri) use the same plural path and need the same rename so everything agrees.

I am fixing the string literals to "Style/Theme/" rather than adding a fallback that accepts both spellings, because one canonical path is clearer. The comment describing the swap needs the new path too. The loop still assumes every merged dictionary has a Source, so a dictionary without one would throw; I leave that as it is. A test should switch between Light and Dark and check that the merged dictionary's Source ends with the matching "Style/Theme/" file.